Every call that fetches a localized string with no format arguments spells out an explicit empty string array, as in OTManager.Get("tips_password_error", new string[0]). This is noise at every call site in the coach login window and the other login screens, and it makes the tip and message-box code harder to read. The same lookups should read as a plain key, and the text shown must not change.

In UICoachLogin the error tips call OTManager.Get with a key and a trailing new string[0]. These are the empty account or password case, the wrong password (num == 2), the missing account, and the network timeout. UILogin follows the same pattern for its ShowTipsView and ShowMessageBox calls. The empty array only satisfies the argument list. The call sites pass no format values, so I can drop it, provided Get's second parameter is a params string[]. Then the bare key compiles to an empty array and behaves the same. I still need to check Get's signature. If it is a plain string[], it has to become params first, or the call sites won't compile.

I'm not adding a separate single-argument overload. That would be a second path that could drift from the first, and params already covers this case. I'm leaving the control flow alone: the tip calls, HideNetDelay, and the clearing of account and password values stay as they are. Because of params, no test needs to change. A quick check that a tip key shows the same localized text before and after is enough. I should also look for any other Get callers that still pass new string[0], so the style is consistent everywhere.